The dashboard tab menu code builds each menu item's value as a "choice:argument" string, and it is cluttered with casts that do nothing. Examples are casting the literal -1 to Int32, and casting PortalComponentType members to Int32 before calling ToString or comparing them with a component's Type. The noise makes the real conversions hard to spot and invites copy-paste of the same pattern elsewhere. I want these redundant conversions cleaned out so the code reads plainly. Every menu value string and every comparison must behave exactly as before, because the click handler parses those values.

Right now the tab menu builder sets RadMenuItem.Value with string.Format("{0}:{1}", ...). The first part is ((Int32)TabMenuChoices.X).ToString(). The second part is either ((Int32)(-1)).ToString() for the "Add Existing Tab", "My Tabs" and "Shared Tabs" entries, or ((Int32)PortalComponentType.Y).ToString() for each content entry. Those entries are Chart Viewer, iSupport Blog, Knowledge Search, Report Viewer, RSS Viewer, To Do List, Twitter Viewer, URL Viewer, View, Weather and the Configuration Item Relationship Viewer. Further down, the view-tab check compares fd.PortalComponents[0].Type against ((Int32)PortalComponentType.QueryViewer) before it parses Parameter_1 and calls SetDefaultQueryForRepDashboard.

The -1 case is plainly redundant: the literal is already an int, so (-1).ToString() yields the same "-1". The PortalComponentType casts are the ones to be careful with. Dropping them only preserves behaviour if the members are already Int32 values, most likely constants on a class rather than enum members. If PortalComponentType were a real enum, ToString would produce the member name instead of the number. That would silently change every "choice:argument" string the click handler splits and parses. So before touching these I need to confirm the declaration.

There is a hint in the code itself. The view-tab check compares Type with a cast member. If the comparison still compiles once the cast goes, then Type and the member share a type, which points to int constants. I'll still open the declaration rather than rely on the compiler alone. If PortalComponentType turns out to be an enum with an int-typed Type property, the comparison would fail to compile and I'd know immediately. The ToString calls, though, would compile and quietly produce names instead of numbers.

I'm deliberately leaving the (Int32)TabMenuChoices casts alone. TabMenuChoices is probably a genuine enum. Its cast is what turns the first half of the value into a number, so removing it would change output, not just tidy it.

The same cleanup runs through sibling pages. These include IncidentRouteMethod list items in change and incident configuration, EmailPriority dropdown values, WorkItemViewerQueryType items, the EudPortalComponentType.Spacer label, and some string and DataRow casts. Each of those carries the same assumption and needs the same check against its declaration, especially where a value is later read back by index or by parsing. For example, the route-method comments say LoadFieldValues and Submit_OnClick depend on item positions. Positions stay the same, but the stored values must too.

A test should pin down the exact Value strings of the generated menu items: the -1 entries produce the TabMenuChoices.AddExistingTab number followed by ":-1", and each content entry produces "CreateComponent number:component number" with the same digits as before. It should also cover the view-tab path: a dashboard with a single QueryViewer component and a positive numeric Parameter_1 still triggers SetDefaultQueryForRepDashboard. A different component type, or a non-numeric or zero parameter, should not trigger it.